At the follow limit, a reused rival cell keeps the follow button state of the user it showed before. If the cell first shows someone I don't follow, the button is disabled. If it is then rebound to someone I already follow or treat as a rival, the button stays disabled, so I can't unfollow them. The button should always match the user the cell currently shows. Separately, we want tests to pin down what a gym leader sees when the server refuses to dissolve the gym, judge a disciple or remove one.

In UIObjectRivalCell the `_userInfo` subscription sets the button label from `FollowDiv`. It never touches `_cellButton.isEnabled`. Only the `_isMaxFollow` subscription does that: the button stays enabled if the limit isn't reached, or if the user's status is Follow or Rival. Scrolling rebinds the same cell to new users while `IsMaxFollow` stays true. Because the limit flag doesn't change, that rule never runs again, and the button keeps the previous user's state. I could try to force the max-follow subscription to fire again, but a reactive property probably won't notify when set to the same value. The smallest fix is to apply the same condition in the user-info subscription, reading `_isMaxFollow.Value` there. The existing comment should also say that a newly set user gets the same rule.

The existing caveat still holds. The max-follow handler reads `_userInfo.Value` without a null check, so a user must be set before `IsMaxFollow` changes after Start. The new line reads the incoming `userInfo`, which the switch above already dereferences, so it adds no new null risk.

The test takes Ren's cell and sets `IsMaxFollow` to true, then asserts the button is disabled. It then assigns Mio's `UserInfo` and asserts the button is enabled, which is exactly the reuse case. I'm also adding a theory covering the server returning an `ErrorInfo` for `delete`, `discipleUpdate` and `discipleLeave`. For each, it checks that the server's error message is shown, and that OK returns to my page without activating `UIPageGym_Unassigned`. It also checks that `getDetail.json` is requested only once. Whether the gym screens already behave this way still needs a look.